The two factory methods that build the fault diagnostic and fault log list controls each declare a local variable only to return it on the next line. Tidy them so the intent reads directly, with no change to what the page creates or how it is bound.

Both private helpers in this region follow the same pattern. One builds a fresh FaultDiagnosticViewModel, puts it in a FaultsDiagnosticControl through an object initializer, stores that in diagnoseControl and returns it. InitDiagnoseControlLogList does the same with FaultLogListViewModel, FaultLogListControl and diagnosticControl. The temporaries, and the blank lines after them, carry no meaning. Their similar names (diagnoseControl versus diagnosticControl) add noise when the two methods are read side by side. Analyzers usually flag this as an unnecessary assignment before return.

I'll return the initializer expression directly. I'm keeping the separate view-model locals because they name what is bound and keep the DataContext assignment readable. Inlining them too would make the initializers harder to read for no gain. Nothing changes in behaviour: a new view model and control are still created on every call, and the existing comment about fresh fault data still holds. No callers need touching. Any test should only confirm that each method returns a new control whose DataContext is a new view model of the right type.